The straight minimap only positions its line for bottom-to-top and left-to-right layouts. If a track is set up with a top-to-bottom or right-to-left line, the begin and end points stay at zero. The player icons then collapse onto the origin instead of running along the line. Reversed directions should work like the other two, with icons starting at the opposite end of the line.

In the setup of CEStraightMinimap, a switch on m_lineDirection sets m_beginPosition and m_endPosition from the position of m_lineButton. Only BOTTOM_TO_TOP and LEFT_TO_RIGHT have cases, and the comment says outright that for any other direction both points stay at zero. The enum plainly has TOP_TO_BOTTOM and RIGHT_TO_LEFT too. The fix is to add those two cases as mirrors of the existing ones: the begin and end vectors are swapped, and the same half-height or half-width offset and the same 0.1 pull toward the camera apply, so icons still draw in front of the line. I could reverse the interpolation later instead of keeping a begin/end pair per direction, but the rest of the code probably just lerps from begin to end. Swapping the endpoints keeps that path untouched. The comment needs rewording so it no longer claims the other directions stay at zero.

A test should build a line button at a known position and size, run Initialize with one vehicle and checkpoints present, and check where the spawned icon starts. For TOP_TO_BOTTOM that is the top end (up by half the height). For RIGHT_TO_LEFT it is the right end (right by half the width). In both cases z sits at -0.1.